The project does not build. Two classes named CallableAdapter are declared, one of them in this file, and the sailor illustrated list passes its selection method group straight to SailorIllustratedItemController.Create, which probably expects a Boo callable. The goal is one shared adapter that covers parameterless, JSON-taking and typed callbacks, with the item-selection call site wrapped, so the UI compiles and the callbacks behave as before.

This file declares its own CallableAdapter implementing ICallable. It has a parameterless-Action constructor that ignores its arguments and an Action<JsonValue> constructor that casts args[0]. Another file already declares a CallableAdapter over Boo.Lang.ICallable, and two types with that name collide. The sensible fix is to keep the shared class, add the JSON-taking constructor there, and delete the local copy. I could rename the local one instead, but that would keep two nearly identical adapters. The shared class will also gain static Create overloads: Create(Action) for parameterless callbacks and Create<T>(Action<T>) for typed ones. The removed class had no typed case, and I probably need that for list items that report themselves on selection.

In SailorIllustratedController I will pass CallableAdapter.Create<SailorIllustratedItemController>(OnSelectItem) instead of the bare method group. ShopController and SelectServerController need the same wrapping. One edge case: with Create<T>, missing or empty args pass default(T), while a first argument that is not a T still fails the cast. The JSON constructor keeps its old behaviour of reading args[0] directly. Tests should check that calling the adapter with an item controller as the first argument reaches OnSelectItem with that same instance, and that empty args deliver null.